On Mono/Linux, the copy program's tray icon has two problems. The "Beenden" and "Öffnen" entries in one of its tray menus do nothing when clicked. The program also fails while shutting down, because the tray icon is cleaned up after the window system has already gone. Users need both menu entries to work, and the program should quit cleanly so it can run reliably under Mono.

In the designer code, notifyIcon1 is built with the components container passed in. Mono's NotifyIcon(IContainer) constructor does not add itself to that container, so the form's Dispose never disposes it. That leaves the icon to its finalizer, which runs after the window system has shut down and then fails. I could move disposal into the form's Dispose or closing handler. The narrower fix is to add notifyIcon1 to this.components right after creating it, so the normal container disposal covers it. I'll add a comment explaining the Mono quirk. On .NET the add probably does no harm, but I should check that adding it twice is tolerated there.

Separately, beendenToolStripMenuItem and öffnenToolStripMenuItem are set up with a name, size and text but have no Click handlers. Their "1" twins already have handlers, beendenToolStripMenuItem1_Click and öffnenToolStripMenuItem1_Click. I'll wire the un-suffixed items to those same handlers so both menus behave the same, and avoid duplicating handler code. A test should start the program under mono, close it, and check that it exits without an error.